On the users page, the delete button's handler is named as if it only disables a user, but it actually hard-deletes the row from dbo.USERTABLE. A comment even has to warn "despite the method name". The name should say what the action really does. Then anyone reading or extending the page is not misled into thinking deleted users can be restored or re-enabled.

Today the "×" Sil button is wired to DisableAsync. That method checks that a row is selected and asks for confirmation with ConfirmDelete. It then runs "delete from dbo.USERTABLE where ID = @id" through DataService.ExecuteAsync, reloads the grid and publishes "Kullanıcı silindi." So the behaviour is a permanent delete, and the messages shown to the user already say "sil". Only the method name says "disable", which is why the comment has to apologise for it. I'll rename the method to DeleteAsync and update the click handler that calls it.

The other option would be to make the method actually deactivate users, as the name suggests. That would be a behaviour change and would need a status column in the table that I haven't checked exists. The prompts and the success message all describe deletion, so renaming to match the real behaviour is the smaller and more honest fix. I'll also rewrite the comment. It should state plainly that this is a hard delete, not a soft delete or deactivation, and keep the note that the id is passed as a parameter, not concatenated. The method is private, so the click handler is probably the only caller, though a quick search is worthwhile. There is no behaviour change to test: a selected user is still removed, and with no selection the "Silmek için kullanıcı seçiniz." message still appears.